The Excel template import tool in Valreno.Assets.Client.Tools works, but its code is hard to follow. Local names like `aa`, `i` and `j` for the header rows, `anyobj`, `value1` and `emptyrowsel` say nothing about what they hold, and the operation-type list casts each enum value to `ImportTempletType` only to turn it back into an int. Whoever next touches the template loading or the data read-back has to work out these names first. Make the code read clearly without changing any behaviour: the same combo items, sheet layout, locking, blank-row stop rule, defaults and imported rows.

Most of this file is fine in behaviour but reads badly. In `Init_Excel`, the two header rows are written with row indices named `i` and `j`, where `j` is `i + 1`. Row 1 gets `ChineseFieldName` in bold and row 2 gets `EnglishFieldName`. The read-back loop later uses `i` again as its data-row index, so the same letter means two different things a few screens apart. I want the header indices to say what they are, so `captionRow` and `fieldNameRow`, with the second still defined as the first plus one. The column counter `k` can stay as it is, because it really is just a running column index.

The blank-row scan is the subtlest part, so its names matter most. `emptyrowsel` holds the number of the last blank row seen. The run count goes up only when that value equals `nrow - 1`, and otherwise it starts again at 1. Calling it `lastEmptyRow` makes the existing comment about consecutive blank rows match the code at a glance. I must keep the comparison exactly as it is, with `==` against `nrow - 1` and the reset to 1, and keep `emptycount = 0` on a non-blank row. Only the name changes.

In the data read, `anyobj` is the 2-D array taken from `range1.Value`, and `value1` is the string for one cell. I am renaming them to `values` and `value`. The defaults must not change: "0" for Int16, Int32, Double and Decimal, "1900-1-1" for DateTime, and an empty string otherwise. The skip for a blank first column still checks `GetValue(i, 1)` for null or zero length. The 1-based indexing of the COM array stays the same, and so does the loop bound `RowCount - 2`. `value` does not clash with anything in that scope, since it is a local and not a property setter.

The two `WaitingForm` launches, in `Init_Excel_Do` and the timer handler that calls `InitForm_Do`, both name the delegate `aa`. I am renaming it to `work` in both places, keeping the same constructor and `TipText`. In the combo fill, `opType_` is made by casting `Convert.ToInt32(obj)` to `ImportTempletType` and is then passed straight back through `Convert.ToInt32`. Since `Convert.ToInt32(obj)` already gives the value, the detour does nothing, so I am dropping the local and passing `Convert.ToInt32(obj)` directly. I thought about using a strongly typed `foreach (ImportTempletType t in ...)`, but that would also change the filter on "None" and "其他业务" to compare enum values, and I want the string checks to stay exactly as they are. The string filter stays. An alternative would be to pull the header-writing or the default-value switch into helpers, but that is a bigger change than a naming cleanup calls for.

Nothing outside this file should need changing. All the renamed identifiers are locals, and no public member, designer field or event handler signature is touched. I still need to check that none of the new names hides a field of the same name in the form class, `values` and `work` especially. If such a field exists, the build would still pass and the meaning would not change, since the local hides the field.

To check the cleanup, I would run a before-and-after test. The combo should list the same items with the same integer keys. A generated template should have captions in bold in row 1 and English names in row 2, with the same cells locked. Importing a sheet with scattered blank rows, a row blank in column A, and empty numeric and date cells should give an identical `ds_ImportData`, including the "0" and "1900-1-1" defaults.